The lossless high-compression encoder accepts Thermacam IR U16 frames but labels its output as Phantom IR U16. It should accept exactly the format it writes, Phantom IR U16, so that encoded frames are labelled correctly and can be read back and decoded.

Today `CanHandle` returns true only for `DataFormatType.Thermacam_IR_U16`. The header-building branch is also entered only for Thermacam data. Inside that branch, though, `header.DataFormatType` is set to `Phantom_IR_U16` and `KeyFrame` to 0. So a Thermacam frame goes out stamped as Phantom, and a real Phantom frame is refused by `CanHandle`. I could keep Thermacam and change the stamped type instead. But the new `DiffEncode`, `SpHuffEncoder` and `EncodeStaticTree` are written as the encoding side of `LosslessHighCompressionDecoder`, `SpHuffDecoder` and `DecodeStaticTree`. The stamped Phantom type is therefore the one to trust, and both checks should test for `Phantom_IR_U16`.

Thermacam frames then lose this path. They probably need the new `NoCompressionEncoder` or another encoder. Callers that pick an encoder through `CanHandle` still need a look so that Thermacam data is not left with no encoder at all. A test should pin down three things. `CanHandle` is true for Phantom and false for Thermacam. An encoded Phantom frame carries `Phantom_IR_U16` in its header. That frame decodes back to the same bytes through the existing decoder.